The splash screen that runs on its own thread is not reliable on startup. When the app calls Begin, SetRange or CloseForm right after starting the splash, the calls can reach the form before it is ready. The form can then fail to close, or updates can throw from the wrong thread. This is worse on a second start, because the wait never blocks again. Updating the progress from another thread also touches the bar directly. All of these calls should wait until the splash can take cross-thread calls, and should work every time the splash is started.

Right now ShowForm sets initEvent as its very first step, before it has even built the SplashScreen instance. Begin and SetRange wait on that event, but it only means the thread has started. ms_frmSplash may still be null, or it may exist with no window handle yet. Invoke needs a handle, and the first one is only created later by Application.Run. The comment also says the event is never reset, so from the second start on the wait does nothing. CloseForm does not wait at all, so it can find ms_frmSplash null and leave the splash showing.

My fix has three parts. I reset initEvent in the start method before I create the thread. In ShowForm I read ms_frmSplash.Handle after the constructor and addBackgroundImage, so the handle is built on the splash thread, and only then call Set. CloseForm waits on the event whenever ms_oThread is not null, so closing right after a start is safe.

I thought about waiting on the form's Shown or HandleCreated event from inside Application.Run. Forcing the handle before Set is simpler and keeps the single event the code already uses. In the cross-thread branch of setStep I also drop the direct write to progressBarInternalCalibration.Value after Invoke, since it touches the control from the wrong thread. A test should start the splash and at once call SetRange, a step update and CloseForm from the main thread. It should check there is no exception and that the thread exits, then repeat the start so the reset is exercised too.